Several navigation rules for the confirmation resource allocation in the V2_31 project model name their foreign-key property through the wrong class. The rules for the confirmation object's actual and residual allocation links, and for the cost link, take the property name from IndmConfirmationResourceAllocation instead of from the child type that holds the key. The rules should name each key from the type that actually carries it, so they are clear and stay correct under refactoring and renames.

Each collection NavigationRule in this list pairs a child type with the name of the key on that child that points back to the resource allocation. Most entries already follow that pattern. IndmConfirmationChecklistItem, IndmConfirmationMaterial, IndmConfirmationServiceCodeItem and IndmAttachment each take their property name from their own type. Three entries break it. Two are for IndmConfirmationObject (IndmActualResourceAllocationId and IndmResidualResourceAllocationId) and one is for IndmConfirmationCost (IndmConfirmationResourceAllocationId), and these three take the name from IndmConfirmationResourceAllocation. Because nameof yields only the final identifier, the strings are probably the same today. Even so, the source misstates which type owns the key. If a property on the child were renamed, nameof would not catch the mismatch. I'll qualify these three with their child types, IndmConfirmationObject and IndmConfirmationCost.

I'm deliberately leaving the IndmPlanId rule as it is. That rule passes IndmConfirmationResourceAllocation as an explicit parent type and is non-collection, so it is a different kind of rule, and its nameof on the parent looks intentional. The Service variant of this model has the same three entries and needs the same fix. The V2_33 models are being moved to the newer named arguments (navigationType, navigationPropertyName, isCollection) with child-qualified nameof too, so those files should be kept consistent. A test should confirm that each rule's property name matches an existing property on its navigation type, and that the resulting property strings are unchanged.